Several names in the wall-thickness editing form don't match what the code does, and that makes it easy to misread. The thickness grid's field is called dataGridViewParameters, but its control Name is already "dataGridViewThickness". The helper CheckName returns true when a name is bad. LessOrEqal actually tests whether two values are nearly equal, which its own comment admits. The text-changed handler's name ends in "Wait" for no clear reason. Please make these names say what they mean, so the core-boundary and name checks read correctly. Runtime behaviour must stay exactly as it is.

The form fills a DataGridView with one row per entry in thicknessInfos, showing m_Name and m_Width. When wallKind is not Basic, each row is locked and greyed. While a cell is being edited, ThicknessEditValue hooks the editing TextBox so that WallThicknessEditValueWait can check each keystroke in column 1. On closing, formClosingHandler cancels in three cases: the type name is a duplicate, the name has one of the characters / \ : * ? " < > |, or the "核心边界" layer has a width that LessOrEqal(width, 0) rejects. None of this logic is wrong. The problem is that the names tell a reader something different from what the code does.

The worst one is LessOrEqal. It returns !LessThan(left, right) && !LessThan(right, left), which is a two-sided tolerance test. So the core-boundary rule means "width must be about zero", not "width must be at most zero". Its comment already says "Despite the name…", and that is a sign the name should go. I will call it AlmostEqual and drop the apology from the comment. I'll keep the statement that 0 and 5E-10 pass and widths from about 1E-9 upward fail. CheckName has the same kind of problem. The caller shows an error when it returns true, so it probably returns true when the split finds an invalid character. HasInvalidChar makes the if read the right way. The handler name WallThicknessEditValueWait becomes WallThicknessEditValueChanged, to match the TextChanged event it handles.

I could instead change what these helpers return, for example make LessOrEqal really mean ≤ and adjust the caller. That would change which core-boundary widths are accepted, and this work must not change behaviour. Renaming keeps every comparison as it is.

For the grid I am renaming the field, not the control Name. Name is already "dataGridViewThickness", and the designer comment above that block uses the same word. So the field is the one that is out of step. Renaming it touches every use: RefreshdataGridView, the CurrentCell lookups in the edit handler, AdaptiveWinFormControl, the designer setup, BeginInit/EndInit, Controls.Add, and the field declaration. Because ComponentResourceManager is built for this form, I still need to check whether a resource file holds entries keyed by the old field name. If it does, those keys have to follow the rename. I'll also rename the local TextBox in ThicknessEditValue to editingTextBox, since it holds the grid's shared editing control and not any "name" box. While in RefreshdataGridView, I'll drop the thk temporary and call m_Width.ToString() directly; the result is the same.

One edge case matters. The handler is detached before it is attached because the grid reuses its editing control. The -= and += must both use the new handler name. If only one changed, the build would fail, or the handler would pile up a new copy each time a cell is edited.

A test should pin down the behaviour that must not move. A core-boundary width of 0 or 5E-10 closes the form, and one of 1E-9 or more cancels with the same message. A type name with any listed character cancels. A duplicate name cancels. Rows for a non-Basic wall stay read-only and light grey. Editing several cells in a row runs the validation once per change, not once per earlier edit.